The iTextSharp reporter's header and footer personalization loop should work the same way as the MigraDoc reporter's. When the "ElementID" entry is still at its default and an automatic element ID is available, the automatic ID should be printed in its place. Other items and user-edited values should stay as they are. Today the substitution does not happen for that entry, so both reporters can print different header and footer text.

Both header/footer builders in this file call `Personalization.GetData()` and then loop over the `PersonalizationList` directly, reading `kvp.Key` and `kvp.Value`. The MigraDoc reporter loops over `personalizationList.Values` and types each element as `KeyValuePair<string, PersonalizationItem>`. That suggests the pairs are exposed through `Values`, not through the list itself, and the iTextSharp loops should match. The special case for the string item compares the key with `Replacer.PersonalizationIsUsedPropName`. That name probably belongs to a different property, not to the element ID entry, so a default element ID is never swapped for `ElementIDAutomatic`.

I'll switch both loops to `list.Values` and compare the key with "ElementID", keeping the `IsDefault` and non-null `ElementIDAutomatic` guards. This is the same condition the MigraDoc reporter uses. A shared constant would be cleaner, but the literal keeps both reporters visibly identical for now. Both methods carry the same block, so both must change. Other item types and the null-automatic case stay as they are.

A test should check three cases:
- A default "ElementID" item with an automatic ID set renders the automatic ID.
- A non-default item renders its own text.
- A null `ElementIDAutomatic` leaves the item text alone, and other keys are untouched.